This is a small cleanup of compiler noise in the text game. Some methods create `MainMenu` instances that are never used. One call ends with a stray double semicolon. In another file, `Console.WriteLine` is called with a meaningless extra argument. The goal is tidier code with no change to what the game does at runtime.

`GenerateLevel`, `drawlevel` and `clearlevel` each create a local `MainMenu`, named `mm` or `m`. They then only touch static members such as `MainMenu.xmax`, `MainMenu.zmax`, `MainMenu.minlevels` and `MainMenu.maxlevels`. The locals are dead. They are never read and give the false impression that per-instance menu state matters. The start loop calls `mm.startmessage();;`, and the extra empty statement is harmless but sloppy. I'll delete the three locals and the extra semicolon. I won't make those methods take a menu parameter, because nothing in them needs one.

One risk is that the `MainMenu` constructor has side effects, such as writing to the console or resetting statics. I still need to check that before dropping the allocations. In the drawing file, `Console.WriteLine(" ", false)` most likely binds to the format-string overload and prints just " ". Dropping the argument should leave the output the same. The test to run is that a level still generates and draws exactly as before.